The PDF preview now lets users draw clips that link worksheet cells to areas of an embedded PDF. Today a clip can't be removed as a whole, and the workbook can't answer which clip sits on a selected cell. Both are needed: deleting a clip has to clean up its stored entry and its anchor, and selecting a clipped cell should bring up the matching PDF and clip.

Clips are stored per PDF as a JSON list that GetClips and SaveClips read and write. Each clip is tied to its cell by a workbook name built from AnchorPrefix plus the clip id, and DeleteClipAnchor already removes that name. Nothing deletes the clip itself, and nothing goes from a cell back to a clip. For deletion I take the list, drop the entries with the matching id, and save only when something was actually removed. I always call DeleteClipAnchor, so a stray anchor still gets cleaned up. The new host's selection-change handler probably needs the reverse lookup.

For the reverse lookup I go through _wb.Names and keep the ones with our prefix. I compare sheet name, row and column rather than relying on Range identity. Reading RefersToRange throws when the anchored cell was deleted (#REF!), so I skip those names. To find the owning PDF I scan the "clips" items and deserialize each one until one holds the clip id. If no PDF holds the id, the anchor is orphaned and I keep looking. When nothing matches I return (null, null). Tests should check that deletion leaves neither the stored clip nor its anchor name, that a clipped cell resolves to the right pair, and that a cell with a broken anchor doesn't throw.